This choice dialog still derives from the old shared dialog base, along with its own button type, platform-info helper and base members. Sibling dialogs elsewhere in the project are moving to their own base dialog classes, and this one has to follow so the shared base can stop serving them all. Behaviour must not change. The default button is still marked default on the same platforms. Cancelling or pressing the default button still returns the default label. Every other button still returns its own label. Nothing is recorded while selection is disabled.

Today `_x_x_xx__x__x_x___x__x` inherits from `_xxx__xxx___xx___x_xxx`. Its button setup method builds the default button as a `_xxxx__xx_xx_x__x_x____x` and stores it in the inherited `_x__xx__xx___xx__xxxx_x_` field. It marks that button `IsDefault` when the first platform flag on `_x_x___x_x_xx_xx_x_xx__x` is set, or when the second flag is set and the OS major version is at least 14. It assigns an Action to `___xxx_x_xxx_x_x_x_xxxxx` that selects the default label. It then creates one button per extra label, wires each click to `SelectResult` with that button's label, and adds each to `__xx_xxxxx_x___xx__xxx`. `SelectResult` returns early when the virtual `___x_xxx_x____x___xxx` is false. Otherwise it writes the label into `___xx_xxx______xxx_xx_xx` and calls `Close()`.

The need is structural. The other dialogs are each being re-parented onto their own base, and every one of them does the same rewiring: the base type, the default-button field, the cancel-action field, the button container, the result field, the button widget type and the platform-info class. This class has to move to its new base `__xx_x_xxxx___x__x__x___`, and every inherited member it touches has to switch to that base's equivalents. Moving only the base type would leave references to members the new base probably doesn't provide, so the whole set changes together.

I'm keeping the logic exactly as it is and only retargeting names. That means the same condition shape, the same delegate style and the same early-return guard. I could refactor the shared setup into a helper, since the siblings nearly duplicate it. I won't here, because the separate bases suggest these dialogs are meant to diverge, and a shared helper would pull them back together. I also leave the unparenthesized `||`/`&&` condition alone. `&&` already binds tighter, so it means the same as the parenthesized form in the siblings.

Edge cases. The loop relies on a per-iteration local label being captured by each click handler, and that stays as it is. When `___x_xxx_x____x___xxx` is false, neither the cancel action nor a click may set a result or close the dialog. I still need to check that the new base exposes a result field, a button container and a cancel-action slot with compatible types. In particular the cancel action is assigned a `new Action`, so its slot must accept that. I also need to check that the new button type still has `Label`, `Clicked` and `IsDefault`. Any callers that reach these members through the old base type probably need a look too.

A test should pin down several things. The default button gets `IsDefault` under each platform-flag combination, including the version-14 boundary. Invoking the cancel action records the default label and closes the dialog. Clicking the button at each extra index records that index's own label, not the last one in the loop. With selection disabled, no result is set and the dialog stays open.